The camera helper base class that the zoom and move scripts share is hard to read. The method that clamps the camera into the allowed rectangle ends in a bare "1" and does not say that it moves the camera. Its companion only returns a position. Local values have names like `co`, `x_FinalType`, `y_FinalType` and `tile` that say nothing about what they hold. I want these renamed so each name says what the value is or what the method does. Zoom, pan and clamping must behave exactly as they do now.

The base class holds the shared geometry for zooming and panning an orthographic camera inside a rectangle given by pos1 to pos4. GetOrthographicSizeMax computes the largest orthographic size that fits. It starts from the screen height times half the pos1–pos4 distance divided by the screen width. It then caps that at half the pos1–pos2 distance when twice the value is larger. The clamping method works out the largest allowed x and y offsets as the absolute difference between half the rectangle's extent and half the view's extent. It then pushes the camera back along the first axis it finds out of range. GetPosCameraCanUse does the same test but returns the corrected position, or posNull, and then sets z to zCameraDefault. The point-extension helper scales the vector from A to B by (ab + g) / ab.

The problem is only readability. `co` is the maximum orthographic size. `x_FinalType` and `y_FinalType` are the largest allowed camera offsets on each axis. `tile` is a scale ratio. `PosCameraCanUse1` reads like a numbered copy of `GetPosCameraCanUse`, but it is really the variant that writes to the camera transform. Anyone reading the zoom or move coroutines has to open the base class to learn what that call does. I'll rename them `sizeMax`, `xMax`, `yMax`, `ratio` and `SetPosCameraCanUse`. The Set/Get pair then states the difference between the two methods. I'll also update the doc comment on GetPosCameraCanUse so it points at the new name.

I'm keeping this a pure rename on purpose. The code invites bigger changes: the two clamping methods duplicate the offset calculation, `Mathf.Abs(xMax)` wraps a value that is already an absolute value, and the else-if chain corrects only one axis per call, as the existing comment says. Merging the methods, say by having the setter call the getter, would change how posNull and the z override interact with the transform. Rewriting the chain would change clamping behaviour. Each of those deserves its own change where the behaviour shift can be judged alone. So every expression, comparison and branch order stays as it is, with only the identifiers swapped.

The risks are mechanical. All occurrences inside a method have to be renamed together. In the clamp methods xMax appears both bare and inside Mathf.Abs, and with a negation sign in the lower-bound branches, so a missed one would leave a compile error or, worse, a clash with some other field of the same name. I'll also check that none of the new local names shadow a field in this class or its subclasses.

The method rename reaches outside this file. MoveCamera_ calls the old clamp method at its second and third check points. ZoomCamera calls it in the smooth-zoom-to-start loop, at the end of its input handling, and inside both zoom coroutines after setting posCameraNew. All of these need the new name. Since the method is protected, other subclasses of this class might call it too, so I'll search the project for the old name. That search should also cover string-based calls such as Invoke or SendMessage, which the compiler would not catch.

For verification, the project should compile with no remaining reference to `PosCameraCanUse1`. A behaviour check should confirm that outputs do not change for fixed inputs. GetOrthographicSizeMax should give the same size for a given screen aspect and rectangle, including the case where the pos1–pos2 cap applies. A camera placed outside the rectangle on x, on y, or on both should end up where it did before, which means only the first out-of-range axis is corrected. The extension helper should still put C 1.5 times as far from A as B is when AB is 2 and g is 1.